The Program partial class has many nested private closure classes with names like fb, fc, fe, fh, fi, fj, ft, fu, fw, ga, gc, gd and ge. Those names tell nothing about what each class holds or which part of the sync flow it supports, so reading, reviewing and debugging the rename, scan, relay, managed-run and change-apply paths means opening each class to work out its job. Give each of these classes a name that says what it captures, and keep behaviour exactly as it is.

Every one of these nested classes is a private sealed class inside Program that carries state for one piece of the sync loop. fb holds a LocalFolderScanSnapshot and a LocalStateStore for reconciling renames found during a scan. fc holds a single ScanRenameMatch. fe pairs a match with an fb and checks old entries. fh is just an HttpClient plus a serverUrl. fi holds an old and a new relative path and an fh, and it sends one rename. fj carries a folderPath and exclude patterns. ft wraps the full-scan request path. fu holds relay path state. fw holds the cancellation source and session file for a managed run. ga tracks the launcher start ticks and a SyncSession. gc owns scan-drain ownership and telemetry. gd is the per-cycle change-apply state and points to a gc. ge collects published remote paths and colliding local paths and points back to a gd. None of this can be guessed from the two-letter names, and that is the whole problem.

I am choosing names from what each class holds and what it is used for, not from call sites. The new names are ScanRenameReconcileClosure, ScanRenameMatchClosure, ScanRenameSendClosure, ServerEndpointClosure, RenamePostClosure, FolderPathClosure, FullScanRequestClosure, RelayPathStateClosure, ManagedRunClosure, LauncherWatchClosure, UploadDrainCycleClosure, ChangeApplyCycleClosure and PublishedPathCollisionClosure. The Closure suffix keeps it clear that these are captured-state holders and not domain types. Another option would be to fold them into lambdas or local functions. I am not doing that, because it would change how the code is laid out and raise the risk of changing behaviour, and this task is a pure rename.

The fields that point from one class to another have to follow the new names. fe.renameBatch, fi.client, gd.drainScope and ge.reconcileScope all need their types updated. I am keeping the field names themselves as they are. ge is partial, so its other part in another file must be renamed to match, or the build will produce two unrelated classes. Other partial files of Program use these types as well. One of them has a class with an `endpoint` field of type fh, and that must become ServerEndpointClosure. Every place that constructs or references one of the old names probably needs a search across the project. A name that gets missed will fail to compile rather than fail quietly, which is reassuring.

Since the types are private and nested, nothing outside Program can depend on their names. The one thing to watch is reflection or serialization that uses type names. I doubt any exists, but I should grep for it. I also need to check that none of the new names clashes with an existing type inside Program.

Tests should show that nothing changed in behaviour. The existing tests covering scan rename reconciliation, rename sending, full-scan requests, managed runs and the change-apply cycle should pass without edits. A clean build of the whole project proves that every reference was updated.